Wiping the player's progress should leave the game playable straight away, but today it does not. After the bought and unlocked lists are cleared, the starting models such as the default engine stop counting as owned or available until something reloads. Fitting a part right after the upgrades file is wiped also fails to save. Wiped progress should keep the starting models, and a save made just after a wipe should be stored.

I have two faults to fix. The first is in `ItemsBoughtModel` and `ItemsAvailabilityModel`. `DeleteAll` probably clears every entry, including the starting models. After a wipe, `GetIsBought(ENGINE_DEFAULT)` and `CheckAvailability(ENGINE, ENGINE_TRABANT)` return false, and they stay false until the models are loaded again. The player then has no engine to fly with. I want the wipe to put the first models back itself, so that nothing depends on a reload happening later. The second fault is in `XMLItems.Save`. It calls `m_XML_Document.Load(m_path)` without checking that the file exists. After `DeleteAll` the file is probably gone, so that load fails on the first save. I will have `Save` call `MandatoryFileCheck` first, which builds the default file. I prefer this to catching the failure, or to making every caller do a `Load` before saving.

The test extends the existing upgrade test after its current assertions. It wipes both models and checks, with no reload in between, that the default engine is still bought and the Trabant engine is still available. It then creates a fresh `XMLItems`, wipes it, and checks that saving `ENGINE` with the value 2 returns true and that `Load` gives back 2.